On the in-library (入库) ticket, a row that has a name, a unit price and a weight but no quantity is treated as incomplete and thrown away during row cleanup. Goods bought by weight then cannot be recorded. Also, finishing a cell edit while saving closes the form unexpectedly. Weighted in-library rows should be kept, and saving should not close the window.

DeleteDgvErrorRows walks dgv_Main, skips the new row, and keeps only rows whose 品名, 数量 and 单价 cells are all non-empty. Every other row is deleted. That rule fits quantity-based tickets. For the in-library type (_PiaoType equal to TableStock_InLibSoldalix.ShowType), though, an item is often entered by 重量 with the quantity left blank. Such a row gets dropped, which probably feeds the "no valid row" or "invalid row" result further on. I'll relax only the quantity condition: a row passes if 数量 is filled, or if the ticket is the in-library type and Column_重量 is filled. Name and price stay mandatory for all types, and the weight alternative applies only to in-library tickets, so out-of-library behaviour does not change. I'll update the summary comment to match.

Separately, when the current cell is in edit mode, the handler calls EndEdit and then btn_Close.PerformClick(). That closes the form before validation runs. I'll keep EndEdit and drop the close.

Tests should cover these cases. An in-library row with weight but no quantity is kept. The same row on another ticket type is deleted. A row missing 单价 is deleted regardless of weight.